Two editor workflows misbehave. First, if I select a struct, change its Y position and then duplicate it, the struct display lists can stop matching the structs one-for-one after the next redraw. I expect exactly one list per struct: the original's and the copy's. Second, switching to create mode drops my current selection. So choosing Warp Entry Point from the create-mode right-click menu has nothing to apply the chosen warp to. Create mode should keep the selection so that menu item sets its location. Both flows need regression tests.

Today, clicking the create mode button clears every mode and sub-mode and also calls deselect_btn_Click before it turns create mode on. The deselect is why the warp entry point flow fails. Once I am in create mode, GetSelectedObject has nothing to return, so the choice made in the name picker never reaches the Jiggy I picked beforehand. Dropping the deselect call from createMode_btn_Click fixes this. The mode switch itself should not decide what is selected; deselecting is still a separate button. I want a test that selects the Jiggy, enters create mode, and left-clicks near the top-left corner of the viewer. The test then checks that contextMenuStrip1 is visible, closes it, and drives the warp dialog to "CCW Mumbo's Skull". Finally it asserts that the Jiggy's specialScript is 5.

The struct case is harder to reach from a test. ObjectData names no struct, so a struct's objectName is empty. The existing tests that identified world.structs[0] by the name "Note" now have to use its objectID, 0x1640. For the same reason populateAddObjectList should only fill everyObject; because ObjectData names no struct, everyStruct stays empty. The level stats expectation also changes: an unnamed struct now counts toward every struct kind and toward shared.

Selecting a struct needs a real click on it, and the existing helper only clicks the centre of the viewer. I plan a test helper that makes the GL control current and calls applyCamera. It then reads the modelview matrix, projection matrix and viewport. With those it projects the struct's locX, locY and locZ using gluProject. GL's y axis points up, so it flips y against the control height before calling LevelViewer_MouseDown. Going through the real camera is better than hard-coding pixel positions, which would break whenever the camera or the test level changes.

The scenario I need to pin down goes like this. Click the struct and check that objType is 1. Set updateY_tb to 250 and fire its Leave handler. Redraw through camera, which rebuilds the edited struct's list. Then duplicate, remember the last entry of structsDList, deselect and redraw again. At that point structsDList should equal the original first entry followed by the copy, and there should be exactly two structs. I still need to look at how the rebuild path handles lists after an edit. It probably appends a fresh list, or reassigns one, where it should replace in place. That would leave a stale or extra entry once the duplicate adds its own list.

While moving things around I am also splitting the small forms into their own files. That covers OpenSetFileForm, DirectoryForm and ExtendRomForm, plus the name-picker subclasses for scenes, skyboxes, music and levels, and the big-endian helpers. None of that should change behaviour.